Raising OpenEprescriptionNorwayEventArgs does not open the Norwegian e-prescription window today. The WPF view opener has no entry for that event, so the request goes unanswered and users cannot see a patient's e-prescriptions. The event should open the e-prescription view with its view model attached, and the view model should be able to close its own window like the other view/view-model pairs.

The opener keeps a dictionary from event-args type to relative type names. A single name like "Windows.frmDialogue" is a window to create. A pair like "View.DistrictView" with "ViewModel.DistrictViewModel" means create the view, then create the view model from types[1] with the sender and event args. If that view model has a writable View property whose type can take the view, the view is assigned through reflection. OpenEprescriptionNorwayEventArgs has no entry, so nothing is opened for it. The fix is to add a pair for it that names the new EprescriptionNorwayView, a frmBase, and EprescriptionNorwayViewModel. That reuses the existing reflection path rather than special-casing the type.

The view model closes the window through View, so it needs a writable View property whose type accepts the view. If it does not, the assignment is skipped without an error and closing will probably fail, so I need to check that. I'll add the view model to the comment that lists which view models rely on View. In the view model I also drop an unused Patient using. The test table of event types gets the matching fully qualified pair, so a test pins down that both names resolve and that View gets set.